The check in the lambda that decides whether a player counts as near a station uses the local names `egide` and `room`. `egide` means nothing in context. `room` holds a device, not a room. Rename them to say what they hold so the door/station logic can be read at a glance. Behaviour must stay exactly the same.

The lambda returns true when the player's station is the nearby device itself. Otherwise it looks up two devices in `net.Data.Devices`. One is the nearby device, named `egide`, and it is meant to be a door. The other is the player's station device, named `room`. The lambda then checks that the nearby type is "door" and that the door's `Between()` contains `room.Room`. Reading `room.Room` suggests a room has a room, and `egide` is an unclear word. Both names hide the intent. I'll call them `door` and `stationDevice`.

This is a pure rename. The null checks stay as they are: `stationDevice != null` and `door?.Between()?.Contains(...) == true`. So a missing device or a null `Between()` still yields false. Only this lambda's locals change, and nothing outside it refers to them. The same kind of renaming is happening in other files. A test, if one exists, should still pin down three cases. A door between the player's station room and another room counts as near. A non-door device does not. An unknown station id does not.